When the mahjong layout shuffle can't place the remaining queued tiles, because no free cell passes the stacking test or no free cells are left, the placement loop never ends and the game hangs. Placement should stop once a full pass places nothing, so the game keeps running instead of freezing.

Right now, after mahjongAdvancePreviewController makes its first pass, the while loop keeps going as long as inGameQueueMahjongList_ is not empty. Each pass scans the cells of currentLayout and tries to place queued tiles in cells whose type is -1. Nothing checks whether a pass made any progress. If every remaining tile fails the stacking test, or there are no -1 cells left, the queue never shrinks and the loop spins forever. The scan also keeps treating later -1 cells as candidates after the queue has emptied partway through. Its comments say that does nothing, but it is cleaner to skip those cells outright.

I'll record the queue count at the start of each pass and break if it hasn't changed by the end. I prefer this to a fixed iteration cap because it stops at exactly the point where further passes can't help, and a pass that places anything still gets another try. I'll also require the queue to be non-empty before treating a free cell as a candidate, and update the comments to say the loop can end early. Tiles may be left in the queue after that, and the callers probably need a look to confirm they can cope with that. A test should use a layout where the queued tiles can't fit and check that the method returns and the queue is left non-empty.